The named `AddParameter` overloads for nullable int, long and short also register the name as a positional placeholder. That throws off the indices of any later positional parameters. Named parameters of these types should behave like the other named overloads and leave positional numbering alone.

In `MySQLExecutor`, the named overloads taking `int?`, `long?` and `short?` prefix the name with `@` and add a typed `MySqlParameter`. They also push the name into `_ParamNames`, and the comments there say most named overloads do not do this. Because of that extra entry, each of these calls uses up the next positional placeholder index. A command that mixes a named integer parameter with positional ones ends up with the positional values shifted by one slot. The fix is to drop the `_ParamNames.Add` call from these three overloads so they match the rest. I don't want to change the positional numbering logic to skip named entries instead, because that would add a special case where the fault is simply the inconsistent bookkeeping.

I still need to check whether any callers rely on the current shift, for example SQL written with a gap in positional indices to make up for it. I also need to check whether other overloads, such as the other numeric or nullable types, have the same extra append. A test should bind a named `int?`, `long?` or `short?` parameter next to positional ones and assert that each positional value lands at its expected index. It should also cover null values, which still pass through as the parameter's Value.